The individual review window shows inconsistent results when it is opened for a month other than the current one, such as from a row of the monthly review for last month. The day list and day counts follow the chosen month, but the per-project and per-activity month totals follow the start date picker. Printing in month mode covers only the picker's range, not the month that is displayed. The end date is also handled backwards: week mode does not stretch to seven days, while free-period mode overwrites the end date the user typed. All columns and the printout should describe the same period.

In frmEdinecen, txtDataOd_ValueChanged copies the picker into DataOd. It then moves the end date to start + 6 only when cmbPeriod.SelectedIndex is 2, which the doc comment calls free-period mode. In every other mode it resets txtDataDo to whatever DataDo already holds. This is the wrong way round. A seven-day span belongs to week mode, index 0. In free-period mode the user sets the end date, and the handler should leave it alone. I'll change the condition to index 0 and fix the summary so it says week mode.

The month totals have a separate cause. The project summary queries and the activity summary queries each run VkVremeQuery with @Mesec set to Format(DataOd, "MM") and @Godina set to DataOd.Year. The existing comment admits that the day list and day counts use EdinecenDataMesec and EdinecenDataGodina, so the month totals only agree with the other columns when both refer to the same month. When the monthly review opens the window for an earlier month, the start picker probably still holds a date in the current month. That would pull the month totals from the wrong month. The window already treats EdinecenDataMesec and EdinecenDataGodina as the chosen month, so I'll bind those in all four places: two project queries and two activity queries. @DataOd and @DataDo stay as they are, because they belong to the period columns, not the month columns. One thing still needs a look: CStr of the month gives "3" where Format gave "03". If the query compares the month as a number this doesn't matter, but if it compares text it does.

Another option is to move the picker to the first day of the chosen month whenever the window opens. I'd rather not do that. It would also change DataOd and DataDo and the period columns, and it would make the result depend on event order. Binding the month parameters to the same fields that the day list uses is more direct.

SpremiNedelen has no month branch at all, so month mode prints the DataOd..DataDo range. When cmbPeriod.SelectedIndex is 1, I'll pass the first and last day of the chosen month to SQLQuerySpremi instead. The first day is DateSerial(EdinecenDataGodina, EdinecenDataMesec, 1). The last day is DateSerial(EdinecenDataGodina, EdinecenDataMesec + 1, 0), where day 0 rolls back to the last day of the month before. For December, month 13 rolls into January of the next year, so day 0 correctly lands on 31 December. February also comes out right in leap years. The other modes keep DataOd and DataDo, and the doc comment needs updating to describe the month branch.

One edge case remains. txtDataDo has no change handler, so an end date the user types only reaches DataDo when a project or activity helper copies txtDataDo.Value. I'm not changing that. It means free-period printing still depends on one of those helpers having run first.

For tests, I want a fixture that puts entries in last month and one entry today, opens the monthly review for last month, and double-clicks an employee's row to open the individual window. The test should check that the grid lists only last month's entries and that the per-project and per-activity month totals add up those entries and leave out today's. A second check should confirm that changing the start picker in week mode sets the end date six days later, while in free-period mode the typed end date is kept. If the print path can be driven, the month-mode printout should contain every entry of the chosen month.